The SboGui formatting helper no longer builds against the current foundation data library. The enums it relies on, SboFieldSubType and TordeniaDbConnectionType, now use differently named members, so every reference to the old upper-case names fails to compile. Other projects in the solution are being moved to the new names at the same time. The helper should compile again and behave as it does now. Prices should be formatted with price decimals, quantities with quantity decimals, and each field subtype should still map to its own decimal setting. The UI formatting parameters should still load from a database connection.

The helper formats numbers and dates for the GUI. It formats a currency value with the NumberFormatInfo for the PRICE subtype and puts the currency on the left or right depending on s_currencyOnRight. DoubleToString(int) uses the QUANTITY subtype. A switch maps AMOUNT, PRICE, RATE, QUANTITY, PERCENTAGE and MEASURE to their cached decimal counts, and anything else falls back to s_quantityDecimals. Initialization opens a connection of type COMPONENTS to read the formatting parameters through SboCommands.GetUIFormattingParameters. None of these member names exist in the updated library any more, which is why the file no longer compiles.

Most of the renames are just a change of case: Price, Rate, Quantity and Percentage. Two of them are not. AMOUNT becomes Sum and MEASURE becomes Measurement. I need to map those two carefully so that s_amountDecimals and s_unitDecimals stay tied to the right subtypes. If I get one wrong, the switch still compiles, but the value silently drops into the default branch and is shown with quantity decimals. The connection type is the one spot where the meaning could shift. COMPONENTS is gone, and another call site that used Manual now uses Default. I will use TordeniaDbConnectionType.Default here too. I still need to check that Default opens the same company database the formatting query expects. I also drop the using for Fensanix.Foundation.Tools.BaseClasses.Configuration, which this file probably does not need.

I will not add an alias or compatibility layer for the old enum names. The library has moved on, and callers across the solution are being updated to the new names. A shim would keep two vocabularies alive. The comment about the "G" format not fixing decimals to PriceDec still holds, because only the subtype name passed to GetNFI changes. The currency placement and the default branch stay as they are.

A test should check that each of Sum, Price, Rate, Quantity, Percentage and Measurement returns its own cached decimal value, and that an unlisted subtype such as None returns the quantity decimals. A second check should cover the price string: the currency goes on the side chosen by s_currencyOnRight, with a space between it and the number.